The squad switch does nothing in gameplay. SquadSwitcher is an empty stub that nothing calls, the test scene gives the HUD no squad buttons, and a squad member's gun comes from the player's single selected gun, not from that member. On mission 4 a player should reach the squad tutorial, tap a hired member, and take over with that member's own gun, health and view. After the first switch the squad tutorial should stay done across a restart. We want a tutorial-driven test that proves this end to end.

SquadSwitcher is an empty MonoBehaviour that HudScript holds, and its summary says nothing in the game calls it. The scene builder sets hud._squadButtons to an empty array, so no squad button can appear. On top of that, SquadMembersStats.getSelectedGun ignores its squadMemberID argument and returns PreferenceManager.getSelectedGun(). Even with a working switch, each member would carry the player's gun. The fix has two sides. SquadSwitcher needs a SwitchTo(member) that saves the current member's data through SquadMemberInitializer.SaveSquadMemberData and loads the chosen one with InitializeSquadMember, and it marks the squad change tutorial done the first time it runs. getSelectedGun should read SquadMembersGun at the member's index.

The scene builder has to give the player a SquadMemberInitializer. It also needs a squad bar with one button per member, each wired to SwitchTo, and a SquadMemberData per member whose mainCameraTransform sits at its own fixed spot looking along +z. The tutorial manager needs its SquadButton prompt and its _squadIcon. A tap on the member already in control should do nothing. current starts at -1, so the first switch has no earlier member to save. The mission-4 escaping zombie probably has to trip the squad tutorial, and that still needs a look.

The test in HudTests starts mission 4 with the squad tutorial reset and member 1 hired. It waits for "Tap a squad member" and checks that the buttons narrow to Fire, Zoom and Squad2. Then it taps Squad2 and Fire. It pins the gun name Marksman with 0 rounds left, health 120 of 120, and the camera within 0.01 of (19, 5.65, 36). It checks that the tutorial prompt is gone, and after a restart that GetHasBeenThroughSquadChangeTutorial still returns true.